The vector arithmetic in the link-drawing code of frmNetcon is written as nested static calls such as Vector3D.Subtract, Add, Scale, ScaleByInt and DivideByInt. This makes simple geometry, like finding a segment midpoint and stepping back along its direction, hard to read and easy to get wrong. The same style is being replaced in other drawing code. Rewrite this calculation so it reads like ordinary math, and keep the computed points exactly the same.

Today frmNetcon works out p0, the unit direction from p1 to p2, and p5, their midpoint. It then builds p3 and p4 by scaling p0 by LinkArrowSize.Value, scaling that by 5 again with ScaleByInt, and subtracting the result from p5 or adding it to p5. Each step is a nested static call, so it is hard to check against the worked example in the comment above. That example has start (0,0), end (100,0) and arrow size 2, which gives p3 = (40,0) and p4 = (60,0). The other files being converted use -, +, * and / directly on Vector3D, so those operators probably exist on the type. Before relying on them I still need to confirm that they cover scalar multiply by Double and Integer and division by Integer.

I want to use the operators rather than add another helper, because that matches the rest of the conversion. Operator precedence matters here. In p5 - p0 * size * 5, the multiplication binds first, so the expression means p5 - ((p0*size)*5), the same as before. In (p2 + p1) / 2 the grouping has to stay explicit. A test should pin the comment's example: p3 = (40,0) and p4 = (60,0) for that input. It should also check a diagonal segment, so I can be sure the x and y components come out unchanged. The p1 = p2 case, where Normalized gets a zero vector, behaves as it did before.